Some local variable names in the cash and gold stock code are misspelled or misleading. The availability checks use a typo'd flag name, gold deduction stores its result in a variable named for cash, and the level-completion earnings dialog uses a vague flag name. Rename them so the code reads correctly, and leave behaviour unchanged.

CheckCashAvailability and CheckGoldAvailability each set a local boolean called availabE to true when the requested amount is at most the current balance, and to false otherwise. The logic is right, but the name is clearly a typo for "available". In the gold deduction path, the result of GetGold() minus gold goes into newCash before being passed to ResetGold. That is wrong, since it is a gold value. It probably came from copying the cash path, and it makes readers think cash is being touched. I'll rename these to available and newGold. I'm deliberately not collapsing the if/else into a direct return of the comparison, because this task is a rename only and the <= semantics, where an equal balance counts as affordable, must stay exactly as they are.

Alongside this, ShowCustomerEarnings in GameDialogs uses prefVal to decide whether the level bonus is shown and added. I'll rename it to paysBonus and update its comment to match. Every use changes together, and the UpdateCash/UpdateGold calls keep their arguments. Nothing public changes, so callers are unaffected. A test only needs to confirm that availability still returns true at an exactly equal balance and that gold deduction still stores GetGold() minus the amount.